Two test classes, EditorJobTests and DisplayJobTests, each carry their own copy of the same temp-folder setup. Each test gets a fresh random folder under the system temp path, and the folder is deleted afterwards. The copies should be merged into one shared piece so they cannot drift apart.

Today EditorJobTests implements IDisposable. It builds m_dir from Path.GetTempPath() and a random file name, creates the folder in its constructor, and deletes it recursively in Dispose. DisplayJobTests repeats that exact block word for word. xUnit makes a new instance per test, so each test gets a folder of its own. Any fix to the cleanup now has to be made twice.

I'll move the block into an abstract base class that implements IDisposable. It goes next to the existing editor/mock helper in the shared test file, which needs System and System.IO imports for this. m_dir becomes protected so NewFile and the tests still reach it by the same name. The constructor becomes protected too.

A base class fits better than a fixture here. A class fixture would share one folder across all tests in a class, which loses the per-test isolation. Both test classes then derive from the base and drop their own field, constructor and Dispose. Behaviour should not change, so the existing tests passing is the check. They should still create and remove their own folders.